The PCL rendering code is hard to follow because many members are named for something other than what they hold or do. On the rendering graphics state, the soft mask is exposed as OrderIcon and the font as FreeXmlFile, the glyph list is SavePartition, and the previous font-size matrix is DisableToolbar. On GraphicPath, appending an item is ReplaceDatabase and closing a path is ToggleDrive. Anyone reading the blend-layer, soft-mask or glyph-outline code has to look up each member to learn its meaning. These members should carry names that say what they are, with rendering output left exactly as it is.

Right now the form XObject, soft mask and glyph paths all run through members whose names mean nothing. RenderFormXObject opens a blend layer when `currentState.BlendMode != PdfBlendMode.Normal || currentState.OrderIcon != null` and later closes it under the same test. OrderIcon is the soft mask, and the comment above it even says "soft mask", yet the code does not. RenderSoftMask reads the mask's BBox and Matrix through OrderIcon. It clears the mask's TransparencyGroup while it draws the mask form, then puts the group back. The glyph code loops over SavePartition and builds each glyph matrix from DisableToolbar. It then calls HideActivity, HidePage and ToggleDrive on each path and joins the paths with InsertActivity. Nobody can check that logic without opening GraphicPath to see what each call does.

The cause is plain. The members of PdfRenderingGraphicsState and GraphicPath carry names unrelated to their purpose. Their doc comments already state the real meaning: "Gets or sets soft mask", "Gets or sets shading fill color type flag", "Puts the MoveTo before the current start", "Links the other path's items in without copying them". One backing field has a wrong description, _clippingPathRectInfo, which actually holds the font. So I rename each member after what its doc comment says. OrderIcon becomes SoftMask, UnregisterReference becomes ShadingFillAsPattern, OpenToolbar becomes TextRenderingModeChanged and FreeXmlFile becomes Font. SavePartition becomes GlyphDisplayContexts, DisableToolbar becomes PreviousFontSizeMatrix and SelectProcess becomes CurrentFontSizeMatrix. On GraphicPath, ReplaceDatabase becomes AppendItem and InsertActivity becomes AppendPath. CheckQueue becomes End, SelectConfig becomes RemoveFirstItem, HidePage becomes PrependMoveTo and ToggleDrive becomes ClosePath. LoadSolution becomes MoveTo, OrderProcess becomes GetBounds and CleanStub becomes SetPendingOffset. On glyph definitions, SplitPage becomes Paths, and HideActivity on a path becomes Transform.

I could wrap the old members in new, well-named ones and leave the old ones in place. That would leave two names for each thing, and both are internal, so there are no outside callers to protect. A straight rename is cleaner. I leave the rest of the odd names alone for now, such as the chain `Font.HideActivity.OrderProcess`, NavigateClient, ClearMenuItem and ChangeDatabase. Renaming those needs separate checking, and this pass stays with the members whose meaning is already written down.

Behaviour must not move at all. The begin and end blend-layer tests have to remain a matching pair, because the comment warns that both read currentState. The guard that stops the bbox being transformed twice must still test the same condition. The soft mask's TransparencyGroup must still be restored after drawing. In the glyph loop, each glyph path must still be built from a copy of the glyph outline before AppendPath links its nodes into the shared path. That copy matters because AppendPath shares nodes rather than copying them. RemoveFirstItem keeps its quirk: it subtracts 2 from PointCount and does nothing when only one item exists. It probably drops a leading item left by the default constructor, and I keep it as it is.

Other code has to follow. The GraphicPath copy constructor uses AppendItem. The PdfRenderingGraphicsState copy constructor reads the renamed properties. The TrueType outline builder uses Paths, Transform, MoveTo and LineTo. Every other caller of these members needs updating too, and the compiler will list them. I should also search for comments that still mention the old names, such as the one in RenderSoftMask that refers to OrderIcon.

No test needs new behaviour checked. What should be pinned down is that rendering is identical before and after. The set of pages to compare should include a form XObject with a non-Normal blend mode, one with a soft mask, and text drawn in a Type3-style font that uses glyph procedures. It should also include text drawn from vector glyph outlines in each text rendering mode. The PCL output for those pages should match byte for byte.